The enhancer slot code in the server MonoBehaviour is hard to read because several locals and one parameter have meaningless names. In the coroutine that rebuilds enhancer parts there are `taro` and `dddi`. `ECreaSlotsUpdate` takes a bare `t`, and its loops use `objja`. Anyone touching the slot logic has to reverse-engineer what each name holds before making a change. I want these names replaced with ones that say what the values are: the slot GameObject, the slot's power value, the flag that picks saved versus temporary slots, and the raw slot entry. Behaviour must stay exactly as it is.

Here is what the code does now. The coroutine calls `ECreaSlotsUpdate(X1)`, snapshots `partSlotsArray` into `partSlotsArrayTemp`, and then walks the slots. For each slot it reads element 0 as an int (`dddi`). When that value is above zero, it looks up a GameObject named "E_enhancer_slot" plus the index (`taro`). If the object exists, it instantiates "E_enhancer_part" at that position, parents the part to the slot, and recolors it with `(dddi + 3) * 0.05f`. In `ECreaSlotsUpdate`, the `t` parameter is compared to `isTrue` to pick between `partSlotsArray` and `partSlotsArrayTemp`. The chosen entry is coerced to Array through a temporary called `objja`.

There is no bug here. The only need is readability. The value at `slot[0]` drives both whether a part is spawned and its color intensity, so `power` fits it. `taro` holds the found slot object, so it becomes `slotObject`. When `t` is true the method reads `partSlotsArray`; otherwise it reads the temp copy, so `useSaved` describes that choice. `objja` is just the uncoerced array element, so it becomes `slotEntry`. I am keeping the `useSaved == isTrue` comparison rather than simplifying it to `if (useSaved)`. Mixing logic changes into a pure rename makes the change harder to review. The `isTrue` local may also be reassigned somewhere in the part of the method I'm not touching, which would make the comparison meaningful. I'd need to check before collapsing it. For the same reason I'm leaving the RuntimeServices coercion calls and the `(bool)` casts alone.

On edge cases, the `objja` temporaries are declared in two sibling blocks, the if and the else. Renaming both to `slotEntry` keeps them scoped separately, so nothing collides. I need to make sure no other local in these methods is already called `power`, `slotObject`, `slotEntry` or `useSaved`. I also need to rename every use inside `ECreaSlotsUpdate`: both loops, the one starting at index 14 and the one starting at 0, reference `t`.

`ECreaSlotsUpdate` is public virtual, so renaming its parameter leaves its signature the same for positional callers. The call here passes `X1` positionally. I should still search the project for named-argument calls (`t:`) and for subclasses overriding it. Overrides can keep their own parameter names, but matching them would be consistent. The locals are private to their methods, so nothing outside is affected.

A test should pin down that the behaviour is identical. With a `partSlotsArray` containing a mix of zero and positive first elements, parts should spawn only under existing "E_enhancer_slot" objects for positive entries. They should get color `(power + 3) * 0.05f` and `curPos` equal to the slot index. `ECreaSlotsUpdate(true)` should read the saved array and `ECreaSlotsUpdate(false)` the temp array, exactly as before.